The multiplayer table test that plays through to the end of a match never puts the game into its finished state. It goes straight to sending play-again decisions and clicking the PlayGameAgain button. The test should reach the real end-of-match state, where the play-again buttons are shown, before those clicks, so it exercises the flow players actually go through.

Today the test checks that the emoji from seat 2 shows in the output ("Top_Player emoji: Emoji_3"). Then every OtherSeat sends PLAY_AGAIN_DECISION to the host, and the host executes "click PlayGameAgain Thumbs_up". Nothing before that marks the match as over. The buttons are probably being clicked while the GUI still thinks a game is running. Now that the harness wires scene buttons explicitly and a handler's exception is logged instead of ignored, clicking a button the game has not offered is more likely to show up as an error than to pass quietly.

I'll call MultiplayerGuiScript.updateStatusText(2) just before the play-again step. My understanding is that status 2 is the match-over state that brings up the play-again buttons; I still need to check that value against the script. Triggering it this way is simpler than scripting a whole game to its end inside this test. The assertions after the click should then show the play-again decisions being handled from that end state.